The game speed and "no dialogues" choices made on the Options screen are lost between runs. After a restart the Options screen shows the default state again. Players expect these settings to persist across runs the way other preferences already do.

In the existing tests in this file, some preferences already come back after a restart, such as `ConfigParams.musicVolume` and `GameMode.PuzzleTimed`. The game speed and the no-dialogues toggle seem to be held only in memory, so a new `Program.Start` against the same prefs file probably rebuilds them from defaults. The fix belongs wherever the prefs file is written and read, most likely where those other values are already saved and loaded, and not in a separate store of its own. That keeps one source of truth. Loading also has to run early enough that the Options screen shows the saved state when it is drawn.

The test should pin down the whole round trip. It starts with a temp prefs file, opens Options, taps `texSpeedNormal` and `texNoDialoguesOff`, and then resets and starts again on the same file. On the second visit the drawn textures must include `texSpeedNormalOn` and `texNoDialoguesOn`.